The DTO types for summary documents and report logos (DTODocumentosSumario, DTOLogotiposRelatoriosByte) now belong under the BriteRix.DALDTOs namespace, and the related services in other projects already refer to them there. ImagensService still names them through a bare DALDTOs or DalDtos prefix, which leaves it out of step and at risk of resolving to the wrong type or not compiling. Every signature and construction in this class should refer unambiguously to the BriteRix.DALDTOs types, so that callers and the other services exchange the same DTO types. Behaviour should not change.

Today ImagensService refers to the DTOs by a partial qualifier. DaListaDocumentosSumario returns a List(Of DALDTOs.DTODocumentosSumario), builds one, and adds a new DALDTOs.DTODocumentosSumario for each row, with a null Documento turned into an empty byte array through util.TryGetValue. DaDadosDocumentoSumario returns DALDTOs.DTODocumentosSumario. DaLogotiposRelatoriosProfissionalByte declares its return type as DalDtos.DTOLogotiposRelatoriosByte, with a different casing. VB ignores case, but that mixed spelling also shows the prefix has been typed by hand in several ways.

The problem is which namespace that short prefix binds to. The sibling services are moving their references from TalroZo.DALDTOs, or from a bare DALDTOs, to BriteRix.DALDTOs. A bare DALDTOs here depends on the enclosing namespace and the file's imports. It may resolve to an old location, to nothing, or to one of two candidates, and each file may resolve it differently. If ImagensService settles on a different DTODocumentosSumario than FicheirosService and the diary ImagensService do, the lists they return stop being interchangeable.

I am writing the full BriteRix.DALDTOs prefix at each use instead of adding or changing an Imports alias. An alias would reintroduce the same hidden binding, and the other files are already spelling the name out in full, so this keeps one convention across the services. I keep it to type names only. The queries, the ordering by NomeFicheiro, the keyAulasConj branch and the TryGetValue fallback all stay as they are.

Two points need care. DaListaDocumentosSumario and DaDadosDocumentoSumario are marked Obsolete with the error flag set. That stops callers from compiling against them, but the methods still have to compile themselves, so their signatures need the correct type too. In DaLogotiposRelatoriosProfissionalByte the body creates a plain DTOLogotiposRelatoriosByte through an import. I still need to check that this import points to the BriteRix type. Otherwise the return type and the constructed object would differ and the return would fail to compile. Any other bare DALDTOs or DalDtos mentions in this file that I have not yet checked need the same treatment. Callers that refer to the old namespace also need a look.

The main check is that the solution builds with no ambiguous or unresolved type errors. A test should confirm that DaLogotiposRelatoriosProfissionalByte returns a BriteRix.DALDTOs.DTOLogotiposRelatoriosByte. Only the three logo fields should be filled, and positions and print flags should keep the constructor defaults. The obsolete members cannot be called from tests, so compiling them is the only check they get. The diary list method in the other ImagensService can pin down that a missing Documento still becomes an empty array.